In the access log view, when a client's operating system is unknown, the platform tooltip always uses the text meant for a known OS with an unknown client. Users therefore get misleading wording, and the arguments may not line up with that text's placeholders. The tooltip should use the correct unknown-OS message for both the known-client and unknown-client cases.

In the branch that handles an unknown OS, PlatformToolTip is built from Resources.AccessLogs_Platform_Tooltip_KnownOs_UnknownClient whether or not isUnknownClient is set. The known-client call passes Browser, Location and IpAddress. The unknown-client call passes only Location and IpAddress. The same resource cannot fit both argument lists, so at least one path formats against placeholders that don't match. Neither path describes the unknown-OS case. It looks like a copy-paste slip.

The fix is to choose the resource by case: AccessLogs_Platform_Tooltip_UnknownOs_KnownClient for the three-argument call and AccessLogs_Platform_Tooltip_UnknownOs_UnknownClient for the two-argument one. The FormatSmart arguments stay as they are. I'll add a short comment saying the UnknownOs resources' placeholders match these arguments. The same mistake is in two sibling view models, one using Smart.Format directly, so they need the same correction. I should check that both resources exist and take the placeholders in that order. A test should confirm that each of the two unknown-OS cases gives the expected UnknownOs text, with location and IP filled in, and browser too in the known-client case.